The account import test builds its own account type group and account type, then points the payable and receivable managers at that group. At the end it resets both managers to no group. This repeats setup that the shared test database should already hold, and it changes global manager state that other tests could see. If an assertion fails partway, the reset never runs. The test should rely on the seeded configuration and check that imported suppliers get the standard supplier account type.

Right now the import test inserts an AccountTypeGroup coded GIMP and an AccountType coded TIMP. It makes TIMP the group's default and sets AccountTypeGroup on both PayableManager and ReceivableManager. It then asserts that the imported account IMP1 carries that new type, and at the very end it sets both managers back to NULL. That reset is a plain statement with no try/finally around it. Any earlier failed assert leaves the managers pointing at a throwaway group, which can then change the results of unrelated tests. Other tests being tidied alongside this one now use seeded rows such as the TRADE account type, and drop their own scaffolding.

I'd rather assume the managers already point at a group whose default account type is coded SUPPLIER, so I remove both the setup and the reset. The assertion then looks up the Oid of AccountType 'SUPPLIER' and compares it to the account's AccountType. I compare them as strings, via Common.GetStringFromSql and Convert.ToString, so that I don't need to cast a scalar. Wrapping the old setup in try/finally would also stop the leak, but it would keep the duplicate setup and still change shared manager state.

One thing still needs a look: that the seed really has a SUPPLIER type and sets it as the default for the payable manager's group. Without that, the lookup could come back empty and the test would fail with an unclear message. The rest of the test stays as it is: the entity link, the bank account number 7890126, and the "Already posted" message on a second accept.